When a folder is moved, an error partway through, such as a file that can't be moved, doesn't stop the operation. The code carries on creating folders and moving the rest as if it had succeeded. A failed nested move should abort the whole move and report failure to the caller.

Right now the folder-move routine creates the destination directory and calls MoveFiles. In the recursive part it calls MoveFiles and then MoveFolders for each subfolder in folders. The integer these calls return is ignored, and only a thrown exception reaches the catch block. So a helper that reports failure by returning a negative value and filling err is treated as a success. The caller gets a success result even though files were left behind. That is most likely why the move can look complete when it isn't.

The fix is to check each nested result and return -1 as soon as one is below zero. The err text set by the inner call is then passed up unchanged. I am not changing the helpers to throw instead, because the surrounding code already uses negative returns plus err as its convention. An early return leaves a partly moved tree, with the destination folders already created. Cleaning that up is out of scope. A test should make a file in a nested subfolder fail to move, then check that the outer call returns -1 and that err describes the failure.